The rebind test claims the rebinder refuses both protected elements and input from other devices. The other-device half is not reliably proven by what it asserts. The test should claim only what it actually checks, so that a passing suite means what its names say.

Right now the test opens the Honk row and presses Accept. It taps PadStart and LeftStickX on the joystick, then pushes keyboard H up and down through ReInput.controllers.Keyboard.SetElement. Only then does it check that menu.rebinder.IsBinding is still true, and that PadY ends the binding. The only assertion between the keyboard tap and PadY is that binding is still active. That would also hold if the keyboard element never reached the rebinder at all, for example if the test rig's keyboard is not polled the way a real device is. So the "other devices" claim is probably not carried by anything the test actually checks.

I'd rather narrow the test than build a keyboard path I can't vouch for. I'll drop the keyboard taps and rename it RebindRefusesProtectedElements. What it still has to pin down: PadStart and the stick axis leave binding open, and PadY closes it.